Nothing in the tests covers the report's preview-then-print cycle. Two regressions could slip through unnoticed. A second preview could open blank and grey instead of showing the page. A print issued after a preview could be routed into a preview rather than to the printer. I want automated coverage that fails if either happens. The test must skip cleanly on machines without a printer, since under Mono the preview stops at a "No printers" message box there.

The report object holds a print document (prtDoc) and a preview dialog (dlgPreview) that stay alive across calls. Preview and Print both accept a pageset and a PrintPageEventHandler. Because state persists between calls, a second preview might render nothing. A later Print might also still be driving a preview controller. I'll write a test that repeats the preview and then prints. Inside the page handler I count pages and record prtDoc.PrintController.IsPreview, because that is what shows where output went. After each preview I pump the message loop until the page count reaches the iteration number. Then I render the PrintPreviewControl to a bitmap with DrawToBitmap and check that the pixel at (20,20) is white. The page area should be white, and an empty preview would show the control's grey. I close the dialog before the next pass.

After the two previews I reset the flag, call Print, and assert IsPreview was false. The file's existing errors collection must also stay empty. Without an installed printer the Mono preview blocks on a message box, so I'll add a small FactAttribute subclass that sets Skip when PrinterSettings.InstalledPrinters is empty. It notes that the README recommends installing the PDF printer. The test needs System.Drawing and System.Drawing.Printing imports.